The menu bar option visibility checks still refer to the old Rvolution names for the business singleton and the behaviour mode enum. The product and its API namespace now use the Valvatro name. These references need to follow, or the option classes stop compiling.

This option's visibility predicate works in a fixed order. It returns false when RvolutionBusiness.Instance.Configuration.IsOffline is set. It also returns false when CurrentBehaviour equals RvolutionBehaviourModeEnum.ReadOnly. Unlike several sibling options, ReadOnlyWithImagesSetting does not hide it. After those checks it consults a context list from which search results and groups are absent. The need here is purely a rename. The business class and enum are now called ValvatroBusiness and ValvatroBehaviourModeEnum, and sibling files switch their using directive to Valvatro.Api.Common.

I keep the logic exactly as it is. That means the same offline-first order and the same single ReadOnly comparison. I am not tempted to also add ReadOnlyWithImagesSetting just because the neighbours do. This hunk only swaps names. If the file imports the old API namespace, that directive probably needs the same update, and the other menu bar options and any remaining references elsewhere still need a sweep. A test should confirm the option is still visible online in ReadOnlyWithImagesSetting mode and hidden in ReadOnly or when offline.